In the patient demographics view model, the two comment-photo handlers keep the grid row in a local named `cmt`. The name is cryptic, and the files next to it are being cleaned up to use descriptive local names. Please rename it so readers can tell at a glance that it holds the double-clicked `PatientDemographicsComment`. Nothing else should change: the availability check and the opening of the photo viewer must behave exactly as they do today.

Two methods work this way. `IsOpenCommentPhotoWindowAvailable` and `OpenCommentPhotoWindow` each take the `RowDoubleClickEventArgs`, resolve the row element from `HitInfo.RowHandle`, cast its `DataContext` to `RowData`, and take `Row` as a `PatientDemographicsComment`, stored in `cmt`. The first returns whether `PhotoRawData` has a length greater than zero. The second returns early unless that is true. Otherwise, if `CommentPhotoViewerWindowService` exists, it closes it, passes the raw bytes to `_commentPhotoViewModel.ViewModelParameter`, sets the title, and shows the viewer. The only problem is readability. `cmt` is an abbreviation that forces the reader back to the cast, the same way `right` and `byte2` in the ASSR parsing code hid a header length and critical-curve bytes.

I'm choosing `comment` as the new name. It matches the type and the domain wording, and it doesn't collide with any other local in either method. I'm renaming it in place rather than pulling the shared row lookup into a helper, which the duplication rather invites. A helper would go beyond a naming cleanup and change structure, so it belongs in its own change. The null-conditional chains and the `!(... > 0)` guard stay exactly as they are, so null rows, non-comment rows and empty photos are handled as before. A test only needs to confirm that a comment with photo bytes opens the viewer with those bytes and that a comment without them doesn't. Compiling the project is the real check that no reference to `cmt` is left.